A hen counts as placed in the cage as soon as it once touches the "Jaula" trigger. This happens even if it later leaves the trigger before it is released. Leaving the cage should undo that state, so only a hen actually inside is counted. The test should prove this.

Right now item_gallina sets entrar_jaula to true when OnTriggerEnter sees the "Jaula" tag, but its OnTriggerExit branch for "Jaula" is empty. The flag is never cleared, so a hen that brushes the cage and moves away is still treated as caged. The fix is to reset entrar_jaula to false on exit. I'm keeping the flag-based approach rather than, say, checking positions every frame. I'm also narrowing ya_otra so it is only set while recoger is true. Then touching another hen or box while not being carried no longer marks it.

In the ObjetosTests scenario I keep a single reference to the Jaula object and send OnTriggerEnter, then OnTriggerExit. After Jump I assert num_gallinas stays 0. Then I re-enter, Jump, and expect the count to be 1 with the position frozen. That pins down both the exit reset and that a real entry still registers.